Several generated protobuf enums carry members that the current schema no longer defines. Examples are Invite in one message-type enum and UtPlayerZone in the upload-type enum. The C# enums should match the schema again, so that code stops using stale values and callers switch to the supported ones.

In this file, one enum has Invite = 6 sitting between TeamotMobaRoom = 4 and StartGame = 8. The UploadType enum has UtPlayerZone = 81 between VoiceCardV2 = 78 and VideoRoomVoice = 85. These members are probably stale, and the same kind of orphaned value turns up in many sibling enums. One example is GameData in the match-direct type enum. Others are the extra chair statuses and the channel types. Leaving them in lets code serialize numbers the schema doesn't know about. I'd rather delete them than mark them obsolete, because the generated files should track the schema exactly. The remaining values keep their numbers, so nothing already on the wire shifts.

Deleting the members will break any references to them. The one I know about is the basic user manager's TypeImageList request, which passes UploadType.UtPlayerZone. It has to use UploadType.ZoneCover instead. Other references to deleted members probably exist and still need a search. The build itself is the main check. A test could also confirm that the zone image list request sends ZoneCover.